The string-to-integer helpers in clsStr throw when given input that looks numeric but isn't a whole number. For example, a lone "-", a minus sign in the middle such as "12-3", or "1.5" passed to _wtoi all crash the caller. These helpers are meant to be forgiving and fall back to 0, so callers can pass user or file text without wrapping every call. A minus sign should only count as a leading sign, and the 32- and 64-bit whole-string conversions should return 0 instead of throwing.

return_Numeric builds a run one character at a time for as long as IsNumeric accepts the character, then hands the run to Convert.ToInt32. The existing doc comment already admits that '-' or '.' can enter the run and make the conversion throw. So "5-3" stays "5-3" and throws, and "-" alone becomes "-" and throws too. The fix is to stop the run at a '-' anywhere past index 0 and to treat a run that is only "-" as empty, returning 0. The two neighbouring scanners use the same bb.Length == 0 guard, so I am adding the lone-"-" check there as well, returning 0 and "0". Their loop logic probably deserves a separate look for mid-run signs. A '.' inside the run of return_Numeric is not handled by this guard, so I should not describe that case as fixed.

_wtoi and its Int64 sibling check IsNumeric and the empty string, then call Convert.ToInt32 or Convert.ToInt64. Their own comment notes that "1.5" and "-" get past IsNumeric and then throw. Tightening IsNumeric would affect every other caller, so instead I swap the final conversion for TryParse and return 0 on failure. One side effect is that values out of range now give 0 rather than an overflow exception. That fits the forgiving intent, and the doc comments need updating to say so.

Tests should pin these cases: "-" gives 0 in each helper, "-12ab" gives -12 and "12-3" gives 12 from return_Numeric, "1.5" and "-" give 0 from _wtoi and the 64-bit variant, and plain values such as "42" and "-7" are unchanged.